The master-data job tests exercise the customer window end to end, but the product window has no coverage at all. The gap covers creating, editing under the edit lock and deleting a product, searching and listing, changing stock amount (which should be logged), changing a product code (only to a free code), printing the product list, and importing products from CSV and from a Lemonsoft XML file. Regressions in any of these go unnoticed today. I want user-level tests for the product form that drive these actions the way a person would and check what ends up in the database.

Today the test class drives fCustomer through the real UI. The CSV import test, CustomersAreImportedFromCsvWithANewImportFormat, writes a temp file with a customer number and name column. It opens fImportGeneric from the customer menu and answers the file dialog. It creates a new import format through an input box and fEditImportFormat, maps each grid row with a hard-coded If on the header "Numero", ticks allow insert/update and turns off the preview. It then presses import under AnswerMessageBoxes and pumps DoEvents until the progress bar hides or 30 seconds pass. All of that sits inline in one test.

The product form also has "mnuImportFromCSV", and I want to import products through exactly the same user steps. Copying the block would duplicate about thirty lines. So I'll pull it into a shared helper that takes the action which opens the dialog, the CSV text, and a flat list of header/field pairs. The hard-coded If becomes a lookup: find the header in the array and take the next element as the field name. That works as long as the test passes each header from the CSV with its field. A header missing from the mapping would give index -1 and silently pick the first element, so callers must list every column. The synchronization-context setup moves into the helper too, because the background import reports back through it no matter which form starts it. The customer test then shrinks to one call with "Numero"→"CustomerNumber" and "Nimi"→"CustomerName1", and its assertions stay as they are.

For products I need small fixtures like the customer ones. NewProduct creates a product through Product.CreateNewProduct with a tick-based code, so runs don't collide in the shared database. ShowProduct opens fProduct, scrolls the keylist to the code and asserts the bound object really is that product before returning.

The tests should pin down observable outcomes. Create/edit/delete covers several things. The price typed as "12,50" is stored as 12.5. EditUser is set while editing and cleared after save. Delete, confirmed with OK, removes the row. Search goes through fSearchProduct by code, and the list window shows exactly that one product. A stock change to 15 updates ProductStockAmount and writes a single ProductStockEvent with old 0 and new 15. Changing the code to one that is already taken must leave the product untouched behind a message box; changing it to a free code moves the record, so the old code no longer resolves. The product list print should produce the productlist.rpt report.

The XML import is the awkward one. "mnuImportFromXML" is probably only available in PerhonenOffline mode, so the test switches Main.GlobalProgramMode. It restores Perhonen in a Finally so other tests aren't affected even if an assertion fails. I should check that Perhonen really is the default the rest of the suite runs under. The XML updates the product that was already imported from CSV, with update-existing on and empty-overwrite off. The test checks that name and price "7,5" are overwritten and that the new product gets the default tax 24 typed into the dialog. The form's keylist should then contain the new code, which shows the form refreshes after import.

A few points are worth watching. The names of the fImportProducts controls and the format of the Lemonsoft XML element names need verifying against that form. The message-box answers must match how many boxes each path raises. Reusing one product for both imports deliberately tests that the XML import updates what CSV inserted or changed.